The shadow-fade code in DecoratorShadow uses the meaningless locals num and num2. That makes the height-based alpha calculation hard to read and to check against the comment above it. Give them descriptive names so the intent is clear. Shadow appearance must not change.

At the end of the shadow update, the code takes the absolute vertical gap between pos and position and clamps it to the range 0 to FADE_DISTANCE. It stores that in num. It then subtracts num / FADE_DISTANCE * FADE_AMOUNT from origAlpha and stores the result in num2. Finally it sets the sprite color to black with alpha num2 * SHADOW_ALPHA. The comment says this is a drop with height, but a reader has to work backwards through num and num2 to match the code to it.

I'll rename num to height and num2 to alpha. I'll leave the expressions, the clamp bounds and the constants exactly as they are. Pulling the math into a helper is another option, but for three lines it adds indirection and little clarity. Both names are locals, so nothing outside this method needs to change. I should still check that neither name shadows a field in the class. A test only needs to confirm that the computed color alpha is the same as before for heights below, at and above FADE_DISTANCE.